In the antivirus container setup, the local variable that holds the singleton factory for `ItemSearchFilterCollectionFactory` is named `itemSearchItemCollectionFactory`. The name does not match the type it produces, and that misleads anyone reading how the mailbox and public folder enumerator factories get their dependencies. The variable should be named after the filter collection factory it actually holds. Behaviour should not change.

The container registers a singleton that builds an `ItemSearchFilterCollectionFactory` from `CommonOutprocContainer.CurrentTimeProvider()`. It stores the resulting accessor in a local called `itemSearchItemCollectionFactory`. That accessor is then called twice when the `AntivirusMailboxScanner` is built: once for the `MailboxEnumeratorFactory` and once for the `PublicFolderEnumeratorFactory`. "Item" in place of "Filter" suggests a different kind of collection than the one being passed, so I want the local to be `itemSearchFilterCollectionFactory`.

This is a local variable, so the rename stays inside this method. The only things to update are the declaration and those two call sites. The registration itself, the constructor arguments and their order all stay as they are. Both enumerator factories must still get the same singleton accessor, so I need to change both uses consistently, or the build breaks. No new test is needed; the existing container wiring and scanner tests compiling and passing is enough. Similar misnamed locals in other container classes probably deserve a look as well.